Audio and effect resource names are hardcoded as string literals across many gameplay and UI classes. In the safe-cannon code these are "PackFolder/Sound/daoju_Safe_Emission" and "Effect_dizuo". Renaming or moving an asset means hunting down every literal, and a typo fails silently at runtime. The names should come from one central place.

In ZSBoomAbstract, launching with m_EffectSafe present plays "PackFolder/Sound/daoju_Safe_Emission" through ZAudioManager. When m_EffectSafe is null, the class spawns "Effect_dizuo" from PoolManager's effect pool, parented to the barrel if there is one and otherwise to itself. The same pattern of inline paths appears in the buff classes, the turntable view, the warning view and PlayerController. Because of that, nothing ties a given name to the actual asset, and nothing catches mismatches.

I'm moving these names into constants on CommonDefine and referencing those. Each constant must keep exactly the same string value, so resource lookup doesn't change. The Effect_Safe component fetch, the barrel-or-self parenting and the OnInitSafe call stay the same. The other call sites switch to their own constants in the same pass. I'd also add a check that every CommonDefine path resolves to an existing asset, to pin down any typo.